The EPos integration assumes it always runs on Windows against a local service. Under Mono, checking the service status throws because there is no service control manager, so the connector never reports the service as running. The base URL is also fixed and cannot be pointed elsewhere through host settings. On top of that, order dates built from the response always get " PM" appended to the time, which makes morning times wrong. The connector should work under Mono, honour a configured base URL, and store the times it receives as they are.

Right now BaseURL is a hard-coded string, and the status check relies on ServiceController.Status equalling Running. Under Mono, reading Status throws NotImplementedException, so the check blows up instead of answering. I plan to read the base URL from PluginInterface.HostSettings under "EPos.BaseURL", keeping the current localhost value as the default so nothing changes where no setting exists. For the status check, I can't just treat every exception as "not running", because that would report the service as down whenever Mono is in use. The useful signal there is whether something is listening on the port. So I catch only NotImplementedException, build a Uri from BaseURL, and try a TcpClient connection to its host and port. A SocketException means it is not running. Windows behaviour stays exactly as it is.

There is one edge case. BaseURL ends with a colon and has no port, so the Uri port will probably be the scheme default and not EPos_Gallator_Port. I still need to check whether the URL should have the port appended before the probe. A malformed configured URL would also throw UriFormatException, and that is not caught.

For the dates, the two newdate builders append " PM" after the time unconditionally. That shifts morning times by twelve hours, or produces text that won't parse if the time already carries a designator or is in 24-hour form. The fix is to pass the time through unchanged in both places. SqlClient still converts the string when the command runs. Tests should cover a morning time and an afternoon time stored correctly, an empty time giving a date only, and the fallback when no BaseURL setting exists.